After the main menu's message box answers a ShowMessageBox prompt, pressing Delete Save and then Yes brings the first prompt's callback back instead of going on to the "Are you sure?" confirmation. The old answer is reused, so saves can't be deleted. Separately, the T-shirt promo check throws when the object list is missing rather than falling back. Both should behave.

OnMessageBoxYes and OnMessageBoxNo give priority to messageBoxCallback whenever it is non-null. Neither handler ever clears it, though. After the player answers a ShowMessageBox prompt once, the callback stays set. The next Yes from the delete-save flow runs it again, with true, and returns early, so the delete confirmation never appears. I'll copy the callback to a local, null the field, hide the window, then invoke the local. Nulling it before the call matters, because the callback might open another message box and set a new callback, and that one must survive. The alternative of clearing it after the call would wipe that new callback.

The T-shirt check uses && where it needs ||. A null hideTShirtObjects dereferences Length and throws, and an empty array never matches. A test should answer one ShowMessageBox with No, then click DeleteSave and Yes. It should then see "Are you sure? This cannot be undone." and the callback's answers list holding only false.